The menu item sync processor should build cleanly and keep sending GroupMenuItem changes ahead of every other menu item change. The current ordering expression is a problem inside a queryable, and that blocks the sync and the new tests.

GetNewAndModifiedQuery takes the base query of new and modified ChangeEntry rows and orders it by a boolean that is false for GroupMenuItem entities. Because false sorts first, group items come before the menu items that depend on them. The lambda is written as `m.Entity is not GroupMenuItem`. That is a pattern-matching `is not`, and since OrderBy here is on an IQueryable, the lambda becomes an expression tree. The compiler probably rejects pattern-matching operators in expression trees. Even if it accepted them, a provider like EF might not translate the pattern.

I'll keep the same meaning and switch to the classic type test with a negation, `!(m.Entity is GroupMenuItem)`. That form is allowed in expression trees and maps to a plain type check. The sort direction and the doc comment stay as they are. A test should confirm that, across a mixed set of changes, GroupMenuItem entries come out first.